The rokuyo shown for a day is wrong. It is currently derived from the weekday, but the traditional six-day rokuyo cycle follows the lunar calendar. The first day of the first lunar month should be Sensho, and the cycle should advance daily and restart one step later each month. Today the reported label does not match real calendars.

At present `rokuyoDay` is filled from `tempValue`, which at this point is the weekday index. It is shifted by 2 and wrapped by `rokuyoIndex.Length`, so the label just cycles with the seven-day week. A six-entry table driven by a seven-day week cannot line up with the lunar reckoning. That is the cause, and the fix is to compute the index from `currentLunarMonth` and `currentLunarDay` instead. With both 1-based, month + day − 2 gives 0 (Sensho) on 1/1. Each day adds one, and each new month starts one entry later, so the modulo by `rokuyoIndex.Length` still handles the wrap.

The sum is never below zero for valid lunar dates, so the modulo is safe. This assumes both values are already set by this point in the method, which I should probably check. The calendar test should pin down both the label and the lunar day for the known date, which expects rokuyo0 on lunar day 17. The old "rokuyo2" expectation has to go.